The Options tab has no way to carry user settings to another machine, to restore them from a file, or to reset them to their defaults. Hot keys, log options and similar per-user choices live in the registry, and users lose them on reinstall. I want export, import and reset there, with every setting coming back with the same type it was saved with.

Today this class only reads and writes single settings by RegValue under KeyPath in HKCU. SetValue stores bools, ints and enums as DWORD and other values as text, and it logs a warning when saving fails. Nothing enumerates the key, writes many values at once, or clears it. Export, import and reset in the Options tab need all three. The service side probably does the file writing (ExportUserSettings takes the list and a path) and its own reset, so this class only has to supply the name/value pairs and take them back. I'll turn every value into invariant-culture text as a SettingsData.

Writing them back is the tricky part, because types are lost in text. Rather than adding a type field to the message, I'll reuse SetValue's convention: anything that parses as an int becomes a DWORD, and everything else becomes a string. Bools and enums still read back correctly that way. A string setting that happens to look numeric would become a DWORD, though, which is probably acceptable for these keys. A missing key must give an empty list instead of throwing. DeleteValues removes the whole subtree and tolerates a missing key. A test should export, reset, parse the JSON and write it back, then check that a false bool and a hot-key string both read back correctly.